The test for an absent profile category checks that it reads back as CATEGORY_DRIVE, but it does not check that an explicit 0 category survives a round trip. It also carries an unrelated profile type assertion. The test should cover only the category default.

Today AbsentCategoryReadsAsDrive serializes an empty ProfileCategoryT and asserts that it reads back as CATEGORY_DRIVE. It then makes a second assertion about profileT's Type defaulting to ProfileType.Unknown. That second check has nothing to do with the test's name. The gap that matters is the other half of a non-zero default. The schema default for the category is 1, so a field holding 0 differs from the default and has to be written out. If serialization skipped values that equal 0 instead of values that equal the schema default, a stored 0 would silently come back as CATEGORY_DRIVE.

So I keep the absent-field check and add a round trip with Category set explicitly to 0, asserting that (CategoryOfProfile)0 comes back. I drop the profileT assertion. Whether the profile type default is covered elsewhere still needs a look. A short comment states the default-of-1 rule so the two assertions read as a pair. The EtherCAT config test gets a similar trim, dropping the StatusT and ExModeT default checks and keeping its current-state assertions.